The network resources agent does not build. This file has two problems. First, it carries its own copy of a `PelriRia.Reports.Agents.Shared` helper, `ActiveDirectoryHelperUnmanaged.EnumerateGroupMembers`, which does not belong in this project. Second, its ID-cache lookups call `TryGetValue` with a parameter form the cache type does not accept. Other files in the project have similar namespace and type errors. The goal is for the agent to compile against the shared library as it stands, with unchanged behaviour: cached user and group IDs are still reused, and group member enumeration still comes from the shared helper.

This file opens with a region marked `clrguid`, wrapped in a pragma that silences warning 1591. Inside it, the file reopens the `PelriRia.Reports.Agents.Shared` namespace and declares a partial `ActiveDirectoryHelperUnmanaged` with `EnumerateGroupMembers`. That method runs an LDAP search and then a primary-group search keyed on the group SID's RID. It is unclear why a shared helper is declared inside this agent's file. The method probably already lives in the shared project, where a second definition would clash. Several other files in this project now import `PelriRia.Reports.Agents.Shared`, which suggests they rely on that library's helpers directly. Before deleting the region, I still need to confirm two things: that `EnumerateGroupMembers` exists in the shared library with the same signature, and that any `SearchMembersByLdap` and `SearchMembersByPrimaryId` it needs are available there.

The second error is in the two cache lookups, one for user keys and one keyed `"[GROUP {0}] {1}"`. Both call `_cacheIDs.TryGetValue(key, out ID)`. The cache type's `TryGetValue` probably takes its value by `ref`, not `out`, which is why those calls fail to compile. I'll switch both calls to `ref`. A `ref` argument must be definitely assigned, so `ID` starts at 0. I prefer this to changing the cache type's signature, because that type is shared and other callers probably use the `ref` form.

The edge case is a cache miss. `ID` is added to `ids` only when `TryGetValue` reports a hit, so the initial 0 never reaches `ids` on that path. I still need to check that the else branch assigns `ID` itself before using it, rather than relying on the lookup to have written something. The lock taken with `Monitor.Enter(_cacheIDs)` stays as it is, held through the database query on a miss.

The other files need matching fixes: namespace corrections, `using static` for `AllTables`, aliases for `Multithreading`, and `ref` temporaries for `InsertDataIntoTempTable`. A test should pin down four things. The project compiles. A second lookup of the same user or group key returns the stored ID without another query. A miss still inserts and caches the new ID. Group member enumeration still resolves through the shared helper.